Cancelling one newly added route item that has no record id yet also removes every other unsaved added item, because they all share the empty id. Cancelling should remove only the chosen item unless it has a real record id.

Right now CancelAddedItem first removes the given instance from AddedItemsList. It then calls RemoveAll on every entry whose RouteItemRecId equals the item's. That second step exists so that duplicates added under one record id go away together. Items that have not been saved probably have a null RouteItemRecId, though. When the cancelled item's id is null, the predicate matches every other null-id entry, so the user loses all of the unsaved additions when they meant to cancel one.

The fix is to run the RemoveAll only when item.RouteItemRecId is not null. Unsaved items then fall back to instance removal alone. I considered dropping the RemoveAll step altogether, but that would break the intended grouping of duplicates under one real id. RaiseFormStateChanged still fires in both cases. A test should add two items with null ids, cancel one, and check that the other remains. It should also add two items sharing a non-null id, cancel one, and check that both are gone.